When a request line is filled from a purchase request, a QC voucher, a purchase order, or by picking an item by hand, an item/unit pair with no conversion row (or a zero factor) gets a conversion factor of 1. The converted quantity on that line still comes out as zero, and the line does not carry its real quantity in the converted unit. The converted quantity should match the factor the line shows, so a line with factor 1 has a converted quantity equal to its quantity. Totals and saved lines should then be correct for mixed imports.

The request voucher fills detail lines in several places: manual item lookup, and retrieval from PR1, QC1 and purchase orders. Each place reads the factor from dmqddvt with Sql.GetValue into a local He_So or he_so, then writes the row's he_so as the factor, or 1 if it is 0. The local variable keeps the raw value. In the manual lookup path, a comment says plainly that so_luong1 can still be zero. The import paths likely compute so_luong1 from the local too. A missing conversion row therefore gives a line that shows he_so = 1 but so_luong1 = 0, and the line contradicts itself.

The cause is the split between what is stored and what is used in the calculation. The smallest fix that keeps the two from drifting apart again is to assign the normalized value back to the local in the same statement, He_So = He_So == 0 ? 1 : He_So, and store that. Every later use then sees the value the row shows. I could instead have each calculation read back from the row's he_so, or put a default in the SQL lookup. Reading back means touching every multiplication site and converting the cell each time. A SQL default would not catch a row that exists with a stored zero. Normalizing the local once fixes both cases where the value enters. The comments that describe the old split need rewording so they no longer say the converted quantity can stay zero.

Edge cases: only an exact zero is replaced, so a real non-zero factor is left as it is, including the 12 that VT02/HOP carries in the existing tests. A missing row and a stored zero both read as 0 through Get_Decimal, so both get 1. I am not changing how anything else treats negative or odd factors.

Nearby, the exchange-rate recalculation loop writes gia and tien from gia_nt and tien_nt, while these lines work in gia_nt0/tien_nt0 and gia0/tien0. It also never calls UpdateTotal, so I will switch it to the 0 columns and recompute totals. The same-currency rounding of gia_nt0 uses M_ROUND_GIA_NT even though it also sets the base-currency gia0, so it should use M_ROUND_GIA. The unit-rights filtering for opening a voucher by key is a separate fix in the same batch with its own tests.

For tests, I extend the existing import tests with a second source line whose item/unit pair is probably not in dmqddvt. In the PR1 test, a VT01/CAI line with quantity 2 at 100 should arrive with he_so 1 and so_luong1 2. The grand total moves from 10500 to 10700, and saving keeps two lines. That query needs ORDER BY ln so the first row is still the VT02 line. In the QC1 test, both browse rows are tagged and a VT01 line with quantity 1 at 10 is added to ctqc and ct77. That line should give he_so 1, so_luong1 1 and a total of 6310. The save prompt still names VT02 first, and the second row needs its tk_vt filled before the save goes through. The saved query is ordered by ln as well.

In the purchase-order import test, I also check that the first line's so_luong1 equals its quantity of 3. That catches the same fallback on that path, since that item and unit probably have no conversion row either.